The static registry helpers for the program's HKEY_LOCAL_MACHINE key (reading a value, writing a value, checking whether a key exists, creating a subkey) sometimes lose values when several threads use them at once, as the handlers and the watchers do. On Mono, two threads working on the same key at the same moment can drop a written value. The result is lost settings or requests and flaky tests. These helpers should follow the same thread-safety discipline that CControl's shared-key members and the registry watchers already use, so that concurrent reads and writes keep their values.

Right now GetKeyValue, SetKeyValue, IsKeyExist and CreateSubKey each open or create a RegistryKey under Registry.LocalMachine with no coordination at all. CControl's shared-key members and the registry watchers already serialise their access by locking on Registry.LocalMachine. These helpers bypass that lock. So a handler thread writing through them can run at the same time as a watcher reading the same key, and on Mono that loses values. The external-key helpers in NORMEDEX (GetExternalKeyValue and SetExternalKeyValue) have the same gap and need the same treatment.

I'll wrap each helper's open/create-and-use in lock (Registry.LocalMachine). I'm locking on that object rather than adding a private lock object in this class because a private lock wouldn't exclude the watchers or CControl. Only one shared monitor makes every registry user mutually exclusive. The lock has to cover the whole using block, the open and the GetValue/SetValue and the dispose, and not just the open call. The hazard is concurrent use of the key, not only opening it. Returning from inside the lock and the using is fine: both release on exit. The lock is re-entrant on the same thread, so it should be fine if a caller already holds it, though the watchers' callers still need a look to confirm no lock-order problem with other locks. I'll add a note to the class summary so the rule is visible to the next person.

The tests also lean on timing that was hidden by the lost writes. The SDK request helper should pause after an answer, since the watcher polls every 20 ms and could treat the next request's flag as part of the previous answer. The OLED test should wait for OLED_Function to be cleared and use a different trigger value for the second command. The Razer test should wait for RazerGameSense to be cleared before setting it again. The PROGRESS_BASE assertion should go, since that test no longer needs to depend on that value.